Three parameter bindings in the data access class, the @year values for the title lookups and the @id value for the lookup by id, cast their string argument to object before falling back to an empty string. The cast does nothing and makes these lines look like the @state binding, which really does need a mixed-type fallback. Please tidy these bindings so each one's intent is clear, without changing what any query returns.

Today selectTitle01 and the two queries after it bind their values as (object)strYear or (object)strId, followed by ?? string.Empty. The fallback is a string, so the cast only turns a string-typed expression into an object one. AddWithValue takes an object either way, so the parameter gets the same value: the caller's string, or an empty string when it is null. The cast matters only for @state, where the fallback is DBNull.Value and the two sides of ?? would not otherwise share a type. Copying that form into the string-fallback lines makes a reader look for a type problem that isn't there, so I'll drop the cast on those three lines and leave @state as it is.

Nothing else needs to change, assuming strYear and strId are strings, which the empty-string fallback suggests. I'll confirm their declared types before editing. The existing comments still hold: a null year gives the pattern "%" and matches every row of that state, or every row where there is no state filter, and a null id still sends an empty string that may fail against a numeric id column and be reported through strException. A test should check that each parameter's value is unchanged for both a null and a non-null argument, and that @state still becomes DBNull.Value when it is null.